The counter storage code relies on one-letter private helper names. In the SQL Server store, the schema-qualified name of the numbers table is reached through a property called `T`. In the in-memory store, the dictionary key is built by a method called `K`. In long interpolated T-SQL strings, a bare `T` is easy to misread, and it looks like a generic type parameter. Please give these helpers descriptive names so the queries and lookups read clearly. Behaviour, the generated SQL and the public surface must not change at all.

In the SQL store, the private property `T` returns the bracketed schema plus `[SfNumbers]`. The schema is run through `ValidSchema` once in the constructor. That one expression is concatenated into every statement the store issues: the allocation batch with its FirstFree and Max branches, the preview query, the COUNT used by the used-check, the DELETE for release, the guarded IF NOT EXISTS insert for manual reservation, the MAX lookup, and the grouped listing. So `T` shows up many times, often inside verbatim strings broken with `" + T + @"`. A single capital letter in that position is hard to spot when reading or reviewing SQL. It also looks like a generic type parameter, which is misleading in C#.

Nothing is functionally wrong. The need is legibility. I want the name to say what the value is, and `Table` fits well because the class already has `TableExists()`. The two then read as a pair. I considered `TableName` or `QualifiedTable`. `TableName` suggests an unqualified identifier, and `QualifiedTable` is longer than the concatenations need. I also considered inlining the expression or caching it in a readonly field set in the constructor. Inlining would repeat the schema-bracketing logic many times. A field would change when the string is built, for no real gain. Keeping the getter and renaming it is the smallest change with no behavioural effect.

The in-memory store has the same problem in `K(c, s)`, which joins counter and scope with a `\u0001` separator to form the dictionary key. It is used in `Set`, on both the `TryGetValue` and the assignment. I am renaming it to `Key` in the same pass so the two stores follow one convention. The separator and the ordinal comparer stay as they are, so keys are identical before and after.

Before renaming I need to check that neither new name collides with anything. In the SQL class, I have to confirm there is no other member, local or parameter called `Table`, and nothing brought in through a using directive that would shadow or be shadowed. A property and a method named `Table` and `TableExists` coexist without trouble. In the memory store, `Key` must not clash with another member or a nested type. Because both helpers are private, no caller outside their classes can be affected. Still, I will search the project for any remaining `T`/`K` references, for example in partial class pieces or other methods of these classes, so none is left dangling. The compiler will catch a missed one anyway.

I also need to watch the boundaries in the string edits. Each occurrence sits between `" + ` and ` + @"` or ` + "`. Only the identifier may change, not the surrounding quotes or the verbatim markers. Otherwise the SQL text itself could shift, for instance by losing a space before `WITH (HOLDLOCK)` or `WHERE`. The retry comment about deadlock and duplicate-key handling, and the preview comment, describe unchanged behaviour and stay as they are.

For tests, the useful thing to pin down is that the emitted SQL and the results are unchanged. Allocate in both FirstFree and Max modes should return the same numbers as before on a fresh and a populated scope. Preview should still return `r.Start` when the table is missing. Used-check, release, reserve, max and listing should behave identically. For the memory store, allocating and then checking under the same counter and scope must still find the number, while a different scope stays independent. If tests compare generated command text, they should see the same strings.